NumericRMenuItem is referenced by three different fully qualified names across the menu designer files: SolriFen.NumericRMenuItem, SolriFen.MenuComponents.Menus.NumericRMenuItem and SolriFen.MenuComponents.NumericRMenuItem. It should sit in one namespace next to the other menu components. Every designer file, including the KrakatoaMenus power-meter menu, should refer to it by that single name so the code builds and the designer keeps working.

In this KrakatoaMenus designer file, InitializeComponent creates PowerMeterAddressSel as a SolriFen.NumericRMenuItem. Its neighbours, GroupSeparator and SubRMenuItem, already come from SolriFen.MenuComponents. Other designer files reach the same control as SolriFen.MenuComponents.Menus.NumericRMenuItem, so the control is probably moving, or has moved, into SolriFen.MenuComponents with the rest of the RMenuItem family. Any fully qualified name that still points at the old location will stop compiling. I could add a using directive or a type alias instead. But designer-generated code always writes fully qualified type names and would overwrite hand edits the next time the form is regenerated, so I am updating the qualified name directly.

The same one-line edit is needed in every menu that builds a NumericRMenuItem: the Menus, KrakatoaMenus and VectorStarMenus designers. The field declaration near the end of each designer file probably uses the old name too and needs a look. No behaviour changes. The real check is a clean build, and then opening each affected menu in the designer to confirm it still loads.